The hint code in the puzzle board's tooltip/hint button class is hard to follow because its locals and parameters carry placeholder names like num, tmp, tmpRow, tmpX, tmpY and plus. Someone reading the row hint or the block hint has to reconstruct what each variable means: whether it is a clue total, a chosen row, a block coordinate or an animation delay. I want these renamed so the names say what the values are. Behaviour must not change at all: same hint selection, same timing of the paint sweep, same spending and shop logic. This is a readability pass that matches similar cleanups elsewhere in the project.

The class has two small helpers, fIsHasHint and fUseHint, and two hint routines. Both helpers take an int called num that indexes LVL.gate.Hints. fUseHint also compares it against 0 to decide whether to call GV.fValidate. The row hint scores each row by summing its clue numbers from nums[1][i] into tmp and subtracting the painted cells. It then keeps drawing a random tmpRow until it finds one whose score equals Mathf.Max(maxRows), and paints that row with a delay called plus that grows by 0.03 per cell. The block hint splits the board into ROWS_IN_DESK-sized blocks indexed by tmpX and tmpY. For each block it counts painted cells into desk and control cells into tmp, stores the difference, picks a random block whose score equals max, and sweeps it with plus growing by 0.02.

None of this is wrong. The trouble is that the names hide what the values are. num is a hint kind, tmp means two unrelated things in the two routines, and plus is a start delay handed to fLetsPaintToltip. So I'll rename num to hint in both helpers, matching fBuyHints in the shop code, which indexes the same Hints array. In the row routine tmp becomes clueSum, which is how the validation code names the same idea, and tmpRow becomes row. In the block routine tmp becomes mustPaint, since it counts control cells that should be painted, and tmpX/tmpY become blockX/blockY because they index blocks, not cells. Both delays become timeout.

I considered something more ambitious, such as pulling the redraw-until-max loops into a shared helper or folding the two sweeps together. I'm holding back on purpose. The loops have an odd shape: a for over k with no increment that exits only through break. Touching that structure would make the change more than a rename. Keeping to renames means every line keeps its exact logic and nobody has to re-check selection fairness or termination. The comments that explain those loops stay as they are.

The edge cases are all about not breaking scoping or shadowing. In the block routine blockX and blockY are declared once at the top and reused both as loop counters and as the randomly chosen block. The rename has to cover every use, including the index expressions into paintedCells, controlCells and cellsScript, or the sweep would target the wrong cells. i and j are shared method-level variables and stay untouched. I also need to check that none of the new names collide with a field or another local already in scope in these methods; row, hint and timeout are generic enough that I should look. The public shape of the class does not change, since only private helper parameters and locals are renamed.

Alongside this, I'm applying the same treatment to the other files with similar placeholder names: tutorial animation counters (ii, time), the validation run counters (f, g, snum, a, b), the minigame's position picker and the shop's price offset and hint parameter. That keeps vocabulary consistent across the project, with clueSum and hint meaning the same thing wherever they appear.

Because this is a pure rename, a test should show identical behaviour. On a fixed board with a seeded Random, the row hint should pick the same row and schedule the same delays (0, 0.03, 0.06, …). The block hint should pick the same block and use 0.02 steps. fUseHint should still skip GV.fValidate only when the hint index is 0, and fIsHasHint should still open the shop when the count is at or below zero. The project compiling without new warnings is the main check.